The sale-factor Excel import test signs in the login screen's user itself before opening the form. When it runs in the same process as the main window's menu test, that second user sign-in reloads the menu and the tests interfere. The import test should stop doing that.

Right now the test prepares the environment the way the program does before a screen opens. It sets CommonMethods.MainForm, calls main.Init(), copies FrmLogin.DataBaseInfoComplex into CurrentDataBaseInfo, and also assigns FrmLogin.User to CommonMethods.LogedInUser. Per the comment I'm writing, setting a second user in the same process reloads the main window's menu. The menu's test already signs a user in first, so this assignment is redundant at best and disruptive at worst. The import form probably only needs the company's database to run.

I'm dropping the user assignment and keeping the database one. I'm also rewording the comment so nobody adds the sign-in back without understanding why it was left out. The rest stays as it is: the timer that finds the MessageBoxForm and the form construction are untouched. What still needs a check is that the import test passes both alone and after the menu test, so it doesn't depend on run order.